Import result reporting across the Google importers (direct messages, spaces, groups) records outcomes as bare numbers: 200 for created, 201 for already exists, 500 for failed. These values are typed by hand at dozens of call sites. They look like HTTP statuses but are really the reporting layer's own outcome codes, so readers cannot tell what they mean, and one mistyped value would quietly land an item in the wrong bucket. I want every importer to record outcomes through one shared, named definition, with no change to the codes that reach reports.

In the direct messages importer, every outcome goes through ItemResult.SaveOtherImportResult or ItemResult.SaveChatMessageImportResult, and every call except the one in finaliseSpaceError ends with a numeric literal. A new space gets 200 with "Created", an existing one gets 201 with "Already Exists", and a failed space creation or an unexpected exception gets 500 with "Failed". A cache miss on a message gets 500 with "Failed to load message from cache", and a created attachment gets 200. The same three values appear in SpaceImporterBase and GroupImporter, both in ItemResult calls and in the BatchResult constructors that group aliases and members use.

The trouble is that these codes are a contract with whatever consumes the results, but nothing in the code says so. The literals are spread out and repeated, so to see what a code means you have to read the status string beside it. Nothing ties "Already Exists" to 201 except habit, so a stray 200 or 500 would compile fine and misreport an item.

My plan is to put named constants on ItemResult itself: RESULT_SUCCESS for 200, RESULT_SUCCESS_EXISTS for 201 and RESULT_FAILURE for 500. Then I replace each literal with the matching name. I could have used an enum or added separate methods such as SaveCreated and SaveFailed. But the existing signatures take an int, and BatchResult takes the same number as its second argument. An enum would force me to change those signatures and every consumer that reads the stored value. New methods would double the API for a purely mechanical change. Constants with the same values keep the stored data identical and touch only the call sites. Putting them on ItemResult keeps them beside the methods that take them.

One spot needs care: finaliseSpaceError picks its code with a ternary, alreadyExisted ? 201 : 500. It should become alreadyExisted ? RESULT_SUCCESS_EXISTS : RESULT_FAILURE, so its meaning still follows the "Already Exists"/"Failed" status string chosen on the line above. I also need to pair each call site with its matching constant by meaning, not by swapping numbers blindly. Every 201 in this file is an "Already Exists" case, every 500 a failure, and every 200 a "Created" case, so the mapping is one-to-one here. In the group importer, "Already Migrated" also uses 201, which fits the exists meaning. The constants have to be const ints so they still work anywhere a literal is needed.

Beyond this file, the same swap has to happen in SpaceImporterBase's message and attachment paths and throughout GroupImporter, including the BatchResult calls. I should also search the rest of the project for leftover 200, 201 and 500 literals passed to ItemResult or BatchResult, so the naming is applied consistently. Some other code may compare stored codes against literals, for example in statistics or report generation. Those spots still need a look, and they should probably switch to the constants too.

For tests, the main thing to pin down is that the values stay the same: RESULT_SUCCESS equals 200, RESULT_SUCCESS_EXISTS equals 201 and RESULT_FAILURE equals 500, so that reports and persisted results keep working. A behavioural test on finaliseSpaceError is also worth having. It should check that alreadyExisted true records "Already Exists" with the exists code, and false records "Failed" with the failure code. Existing importer tests that assert on recorded codes should pass unchanged.